Inner command handlers such as CMD_P2G_QUERY_ONLINE hard-code their message IDs as bare numbers (3008, 3009 and so on) instead of taking them from the shared message-ID table. The numbers can silently drift from the table and are hard to trace. Handlers should use the shared named IDs, and routing must not change.

Right now each handler overrides MsgID with a literal: 3008 for the role-info query and 3009 for CMD_P2G_QUERY_ONLINE. The god-region, legion-cup, dice-map and battle-check handlers elsewhere do the same. Nothing ties these literals to the central ID definitions, so a renumbering there would leave the handlers listening on stale IDs. I'm switching each override to the matching IMSGID constant, CMD_P2G_QUERY_ROLE_INFO and CMD_P2G_QUERY_ONLINE here. Adding local constants per file would only move the duplication around.

The main risk is a value mismatch. Each constant has to equal the literal it replaces, or messages get routed to the wrong handler. That needs a careful check where the constant name differs from the class name, such as CMD_CS2G_GODREGION_COURT_DATA mapping to CMD_G2CS_GODREGION_HOST_DATA. I also need to confirm that every constant exists in IMSGID and fits in a ushort. Doc comments that mention raw IDs like 4011, 9249 and 9250 still name numbers, and I'll leave them unless they turn out to be wrong. A test should check that each handler's MsgID still equals its former number and that no two handlers share an ID.